The purchases config can only look a product up by its type or by its product id. Callers of the purchases model, who pass either a product id or the store's shop id, cannot resolve the configured product that way. That breaks purchasing, availability and price queries by string id.

Today the config offers GetProductInfo with a productId, which runs GetProductFirstBasedOnPredicate on ProductId only. There is also a type-only overload, probably returning the first product of that ProductIdType. The model now has convenience overloads: BuyProduct(string) maps to ProductIdType.Custom plus the id, and the type-only overload maps to the type with an empty id. So the config needs a single lookup that takes both. Products are registered in the store under their ShopId, and the store hands that back, so a string id has to match either ProductId or ShopId.

I will add an overload taking ProductIdType and productId. A null or empty id falls back to the type lookup. Otherwise the id wins and the type is ignored, because string callers always pass Custom, and filtering on it would miss real products. If no product matches, the predicate probably yields null, so callers must keep their null checks. Tests should pin down lookup by ProductId, by ShopId, by type with an empty id, and with a mismatched type.